In card price adjustment documents, picking a batch whose recorded old price is zero makes the adjustment-rate calculation divide by zero. Separately, the serial-selection shortcut fails with a null error when no grid column has focus. Both cases should be handled quietly: an empty rate, and no action from the shortcut.

The shortcut handler reads grid.FocusedColumn and immediately compares col.DataField against "serialsel". When nothing has focus, col is null and that comparison throws. The shortcut is only meant to act on the serial column anyway, so treating a missing column the same as any other column, by returning early, is the right behaviour. I add a null check in the same condition.

For the rate, the code sets beforeprice from the batch's goodsnumberprice and then computes price / beforeprice * 100, rounded to 4 places, whenever price is non-empty. Its own comment admits a zero beforeprice is not guarded. I could fall back to 0 or 100, but the existing else branch already sets adrate to null for "no meaningful rate", so I extend that condition to also require beforeprice != 0 and update the comment. The other document-side handler has the same formula and needs the same guard so both paths stay consistent. A test should cover a zero old price leaving adrate null, price 12 over 10 still giving 120, and the shortcut with no focused column doing nothing.